The report form's sample-channel view crashes when the selected sample group and number match no sample unit. Restoring a saved report can also leave the sample number box showing the wrong value. The view should instead show no channels and keep the stored group and number.

When the form refreshes with no name or group selected, it fills cmbSimpleNo from reportUnit.SimpleGroupNo first and then sets cmbSimpleGroup. Changing the group text probably fires a handler that repopulates or resets the number box, which would overwrite the number just restored. Setting the group first and the number second keeps the saved SimpleGroupNo. Before I rely on that, I still need to look at the combo's change handlers to confirm the dependency. I prefer reordering the two assignments over adding flags to suppress events.

Later, ds comes from a lookup keyed on the group parsed from cmbSimpleGroup.Text and on the number parsed from cmbSimpleNo.Text. That lookup can return null when nothing matches, and then ds.ChannelSetLst throws. I will guard it so a missing ds gives an empty viewChannels list, and the existing allSampleUnit.Count == 0 branch stays as it is. A test should pin down two things: a group and number pair with no sample unit gives an empty channel view and no exception, and a restored report keeps its saved number after the group is set.